In the method that decides whether a quote is an asynchronous residual-value deal, two of the four booleans that feed `estAffaireAsynchrone` are called `condition1` and `condition2`. Nothing in those names says what they test. A reader has to go back to their assignments to learn that one is "the stop parameter is off" and the other is "the user's profile enables the feature". Give them names that state their meaning, with no change in behaviour. This is part of a wider cleanup of opaque local names across the tarification module.

Right now `condition1` holds the negation of the `StopVrAsynchrone` parameter, read with a default of false. `condition2` holds `demande.Utilisateur.IsActif_VrAsynchroneParProfil`. The final flag ANDs them with `isLocOaEr` and `majorationEr > 0`, and the flag is pushed to `Tarif.EstAffaireVrAsynchrone`. The comment above that expression already spells out the four conditions in words. The variable names are the only part that doesn't, and that is the problem.

I'll rename the two locals so they state what they mean: `vrAsynchroneNonStoppe` for "not stopped" and `vrAsynchroneActifPourProfil` for "active for the profile". I considered inlining the expressions into the final AND instead. That would make the line very long next to the four-way `isLocOaEr` check. Named locals also keep the existing comment about the profile requirement attached to its own variable. Inverting the parameter's meaning in the name, for example calling it `stopVrAsynchrone` again, would clash with the existing local of that name. The "NonStoppe" form reads correctly in the conjunction.

The rename is local to the method, so nothing outside it needs to change. The AND order stays the same, and so do the short-circuit behaviour, the default of false for the parameter, and the `majorationEr > 0` test. Existing tests on `EstAffaireVrAsynchrone` should pass unchanged. If coverage is thin, the useful case to pin down is that the flag is true only when all four hold. Each single condition flipped, including the stop parameter set to true or the rate left at 0, should give false.